In the FRMCTGEST form, adding a new detail row while the row grid has focus should give a row linked to the current header (its ctr_progr set to the opened record's progressive). Cancelling should discard it and leave only the original rows. This needs test coverage alongside the existing delete test.

The existing test in ApriTests opens FRMCTGEST on a record with nProgr and gives the row grid focus. It then deletes the row at index 1 and checks that Righe(f) drops to 2 rows. Nothing yet covers the "new record" path while the detail grid is focused. From the counts, the record starts with three detail rows. I want to confirm that tlbRecordNuovo adds a fourth row to dcRighe and that this row's ctr_progr equals nProgr, so it is tied to the header. I also want tlbRecordRipristina to roll that row back.

I am putting the check in the same test, before the delete, so the same setup is reused. After the rollback, dcRighe.Count must be back to 3, so the delete steps that follow still start from the original data. The new row is read through Righe(f).Rows(3), which assumes it is appended at the end. If the form does not already inherit the progressive for new rows, the form code probably needs a small change too. That still needs a look.